Across the PSDesigner calculation forms, the NumericUpDown values (power factors, demand coefficient, short-circuit time, start-up ratio) get wrapped in Convert.ToDecimal, and sometimes an extra (Decimal) cast, before use. These values are already decimals, so the wrapping is noise that makes the formulas harder to read. Please clean up these reads everywhere without changing any calculated result.

NumericUpDown.Value is already a decimal. So Convert.ToDecimal(udcosf.Value) just returns its argument, and the (Decimal) cast seen in another form does nothing either. In this form that pattern appears in a few places. One is where udcosf is synced from udcosfd. Others are where cosf, cosfd and Kx are read for the working-current calculation, and where circuitTime is read for the thermal-stability check. The fix is to assign the decimal directly, and to use a single (double) cast where a double is needed. I'll keep the explicit cast rather than switch to something like Convert.ToDouble. That matches how the surrounding code already turns decimals into doubles, for example Math.Round((decimal)Kx, 4) going the other way. It also keeps the numeric conversion exactly the same.

There are no edge cases to handle. The decimal-to-double conversion is the same operation as before, so rounding, DecimalPlaces changes and the zero checks behave as they do now. The same pattern sits in the sibling forms too: the cosf0/Kx0 save blocks, udnq, and the dUd reads. Those should get the same edit so the code base stays consistent. A quick grep for Convert.ToDecimal on .Value will catch any I miss. For testing, a few known inputs should give identical cable-selection and thermal-section outputs before and after.